The shader pass nodes construct their code properties with an awkward explicit null-validator argument, passing a cast `(IValidator<string>?)null` to `ValueOnlyProperty<string>`. That only exists to pick an overload, and it forces each file to import `Galvolia.Validation` just for the cast. It is noise that makes these declarations harder to read and copy. The extended render pass node's Vertex, tessellation, Geometry and Fragment properties should be declared just from their default code, with the same behaviour as today. Related tidying across the shader nodes should read the same way.

Today every code property in ShaderExtendedRenderPassNode is built as `new ValueOnlyProperty<string>(default, (IValidator<string>?)null)`. That covers Vertex, TessellationControl, TessellationEvaluation, Geometry and Fragment. The explicit null cast is probably there to disambiguate between constructor overloads. Its only effect is to say "no validator at construction time". The real validator is attached later, when the node scans its ports. In ShaderPassNode, ScanCode builds the attributes and calls SetValidator with CreateValidator on them, so construction-time validation is irrelevant for these properties.

I am dropping the second argument so each property takes only its default code. I assume the single-argument `ValueOnlyProperty` constructor leaves the validator unset, which is equivalent to passing null. I still need to confirm that against the constructor before relying on it. Once the casts are gone, the `Galvolia.Validation` using is unused in this file and can go. I am keeping the defaults themselves: ShaderRenderPassNode.DefaultVertexCode, the local tessellation and geometry defaults, and ShaderFullscreenPassNode.DefaultCode for Fragment.

The same cleanup applies to ShaderRenderPassNode, ShaderFullscreenPassNode and ShaderComputePassNode so they stay consistent. In ShaderComputePassNode I am also renaming the cached statics to s_codeAttributes and s_codeValidator. Elsewhere I am removing the redundant IProperty casts in ScanCode and renaming out variables like output_itemIdx to outputIndex. A test should pin down that each property's default value is unchanged. It should also check that after scanning, each code property still carries the validator and attributes set by ScanCode.